When MakePlaceholders runs with placement First and a document has a page whose Identifier is null, the run crashes while choosing the placeholder name. Such pages should simply not count as matching the DocID, so the run goes on and the placeholder is still named normally.

For Placement.First, the placeholder id is the DocId. If any page in doc.Pages already uses that DocId as its Identifier (compared case-insensitively), the id becomes DocId plus "_PH". The check calls p.Identifier.Equals(...) on the instance, so a page with a null Identifier throws a NullReferenceException and the whole run stops. Load files with gaps or blank page identifiers can probably produce such pages. I'll switch to the static string.Equals with the same OrdinalIgnoreCase comparison. A null Identifier then compares false against a non-null DocId and the other pages are still checked. I prefer this to filtering out nulls first or using ?., because it keeps the expression as it is and is clearly null-tolerant. If DocId itself were null, two nulls would compare equal and the id would become "_PH". I'm not changing how a null DocId is handled here.

The replace branch (BegBates ?? DocId) stays as it is. A test should cover a document with a null page Identifier under Placement.First: the run must not throw and the id must be the plain DocId. A second case should have a page whose identifier matches the DocId with different case and still expect the "_PH" suffix.